When the log reaches its line limit, the automatic archive goes wrong in several ways. The zip is written to the process's current working directory instead of the folder the log lives in. It always archives a hard-coded ".\VTS.log" instead of the configured log file. Lines written while the archive is being built can be lost when the log is truncated afterward. Several writes close together can start overlapping archive jobs. I want the full log archived beside itself, with no line lost.

Today, after each write, the logger reads the whole LogFile and checks whether it has reached LogLineMax. If it has, it starts a Task.Run that opens VTSLOG_yyyyMMddHHmm.zip under Directory.GetCurrentDirectory() in Update mode. It adds ".\VTS.log" as an entry and then truncates LogFile with File.Create. There are three faults. First, the zip path and the entry source ignore LogFile, so a log kept elsewhere either fails or archives the wrong file. Second, anything appended between the entry being read and the truncate is thrown away. Third, nothing stops a second write from starting another task while the first one runs.

I'll build the zip path from Path.GetDirectoryName(LogFile). Inside the task, I'll move LogFile to LogFile + ".tmp" before zipping, archive that work file, then delete it. Later writes create a fresh log, so nothing written during compression is lost. A lock around the writes would also work, but it would stall logging for as long as compression takes. The move keeps the writer independent of the archiver.

To prevent two tasks at once, I'll guard with an int flag set through Interlocked.Exchange. A second caller returns at once, and the flag is reset in ContinueWith. That way it clears even if the task throws, for example if the move fails. Update mode still appends a second VTS.log entry when two rollovers fall in the same minute, which is acceptable. A test should set LogFile into a temporary folder with a small LogLineMax and write more lines than the limit. It should wait for one zip beside the log and for the .tmp file to be gone. Then it should check that the lines in the log plus the lines in the zip entries equal what was written.